The FMModeler class in OblaLio.Modeler has only a constructor, so callers have no managed entry point for the native facet-modeler kernel's operations. They need to load FMD and MSH files, save meshes with face and edge zones to MSH, shrinkwrap a facet body, and build a tetrahedral mesh or tet lattice. Each call should pass its arguments straight through to the native kernel and return the kernel's success flag and output arrays unchanged. Without these calls, importers and meshing tools cannot reach the kernel from .NET code.

At present FMModeler has an empty public constructor and no public operations. The native work is done by static routines on the global Module1 class, which is now declared partial. Because of that, each new instance method can forward to a Module1 member such as FMLoadFmd, FMLoadMsh, FMSaveMsh, FMShrinkwrap, FMCreateTetMesh or FMCreateLatticeTetLattice. The FMKernel side is getting the same treatment: Start forwards to Module1.StartKernel next to the existing Stop. I'm keeping the pattern consistent, with thin wrappers that add no logic and simply return whatever the kernel gives back.

I'm writing them as instance methods on FMModeler, not more statics, because callers already construct an FMModeler. The forms follow the kernel routines. Output buffers such as faceRanges, vertexPositions, uniqueVertices, edgeIndices and boundaryRange are out parameters. Name lists are IList<string>, which the load calls probably fill. Facet and edge selections are ICollection<int> or IList<HashSet<int>>, zoneFacets is a List<int[]>, and progress goes through IProgressTrackerTask. The signatures need System.Collections.Generic, so I'm adding that using. The Internal suffix on ShrinkwrapInternal, CreateTetMeshInternal and CreateLatticeTetLatticeInternal suggests a higher-level public layer will wrap them. That layer still needs a look.

Edge cases belong to the kernel. The wrappers don't validate nulls or check whether the kernel has been started. I still need to confirm that every Module1 routine exists with exactly these parameter orders and out positions. Note that CreateLatticeTetLattice puts boundaryRange before the arrays, while CreateTetMesh puts it last, so a swapped argument would compile only if the types happened to match. A test should check that each wrapper returns the kernel's boolean and hands back the kernel's out arrays as they are, and that the name lists passed to LoadFmd and LoadMsh reach the kernel.